The T2042 code record class still sits in the old PRISANO namespace and reports validation failures through the old mgrGXStatic.genmErrors codes. The other record classes (T1163 codes, system settings, report categories) are moving to the AEDB namespace and reporting through utlMsgBase.DatagenNew. Leaving this one behind splits the model across two namespaces and two error vocabularies, so callers have to handle both. Move this class over too, so every failed insert, update or delete reports a DatagenNew code. The validation rules, the fields named and the message arguments should stay as they are.

Today clsGXT2042Codes is declared in Namespace PRISANO. Every failure in IsValidForInsertUpdateGen and IsValidForDeleteGen goes through glbError.SetError with a genmErrors value, sometimes fully qualified as PRISANO.mgrGXStatic.genmErrors and sometimes bare. The insert-update checks are: RowID and T2042CodeID must be empty or exactly 36 characters; Code must be between 1 and mcintCodeMaxValue; Description must be no longer than mcintDescriptionMaxLength and at least 1 character after trimming; AccountType must exist in the T2042AccountType static table; and no other row may hold the same Code. The delete checks require that the record exists and that prvGXAccounts.CountByT2042CodeID returns zero. IsValidForInsert then rewrites two errors: a duplicate Code and a too-short Description.

Nothing in these rules is wrong. The problem is that T1163 codes, system settings and report categories are all moving to Namespace AEDB and to utlMsgBase.DatagenNew. Once they move, this class would be the only one in PRISANO with the old codes, and the fully qualified PRISANO references would no longer match the namespace the rest of the model lives in. So I am changing the namespace line and swapping each error code for its DatagenNew counterpart. Every condition, field enum and argument list stays as it is.

I am using the same mapping as the T1163 class, since the two share rules. Invalid size on the ID fields becomes GuidValueInvalid. The out-of-range Code becomes NumericValueInvalid, still passing CStr(1) and CStr(mcintCodeMaxValue) so the message can show the bounds. Too many and too few characters become StringTooLargeForField and StringTooSmallForField. A missing AccountType becomes ForeignRecordMissing. A duplicate Code becomes UniqueUsedByAnotherRecord. On delete, a missing record becomes RecordToDeleteDoesNotExist, and a code still used by accounts becomes UsedByAnotherTable, still passing the Accounts table description. I am not restructuring the checks or adding a shared validation helper. That would go beyond a namespace and error-vocabulary move, and it would make this class differ from the sibling classes that are changing the same way.

IsValidForInsert needs care because it compares glbError.ErrorCode against the first-pass codes. Those comparisons have to use the new values too, or the rewrites never fire. For a duplicate Code, the old code swapped in a distinct "already in use by deleted item" error. DatagenNew, as I am using it here, has no distinct value for that, so the rewrite sets UniqueUsedByAnotherRecord again with no field or arguments. That probably loses the field and the "Code" text that the first call set, so what glbError keeps afterwards needs a look. For a blank Description, the old target was "must contain a value other than spaces". I am pointing it at ForeignKeyRequired, but that code's message text and intent should be checked, because it reads like a foreign-key message rather than a description message.

Other things need a look too: callers and forms in other files that test for the old genmErrors values from this class, anything else that refers to PRISANO.clsGXT2042Codes, and the shared mgrGXStatic.StExists and prvGXT2042Codes references, which now have to resolve from AEDB.

Tests should fix the code and field produced for each case. That means a 35-character RowID, Code 0 and mcintCodeMaxValue + 1 with the bounds passed as arguments, an over-long Description, an all-spaces Description, an unknown AccountType, a duplicate Code on another row versus the same RowID, deleting a missing record, and deleting a code that accounts still use. For the two IsValidForInsert rewrites, the tests should record the resulting ErrorCode and ErrorField so the behaviour is pinned down explicitly.